The backer selection screen code is full of redundant casts that add noise without doing anything. Every prefab instantiation is followed by an `as GameObject` or parenthesised cast, and the friend-list layout math wraps integer intervals and counts in explicit `(float)` conversions that the compiler would apply anyway. The same pattern shows up across other UI screens. I want these casts gone so the code reads cleanly and matches the rest of the project, with no change at all to which objects are created or where the friend entries end up on screen.

Today this class creates the NPC friend base and each friend base by calling `UnityEngine.Object.Instantiate` on `NPCFriendBasePrefab` and `FriendBasePrefab`, then casting the result to `GameObject` with `as`. In one of the two NPC branches the cast is also wrapped in an extra pair of parentheses. The position calculation for a friend entry adds `H_Interval`, `index / 2 * V_Interval`, `index * V_Interval` and `NPC_Interval[GUIType]` to `pos.x` or `pos.y`, each behind an explicit `(float)`. The coroutine that recomputes the row count does the same with `FriendBase.Count`. None of these casts change what the code does. They are just clutter.

For the instantiation calls I plan to rely on Unity's generic `Instantiate`. When the argument is a `GameObject`, it returns a `GameObject` directly, so the `as` cast has nothing left to do. This holds only if the prefab fields are typed as `GameObject`. I still need to check their declarations, because a field declared as `Object` would quietly make the assignment fail to compile. Another option would be `Instantiate<GameObject>(...)` with an explicit type argument, but inference already gives the right type and the shorter call matches how the other screens are being cleaned up.

For the numeric casts, the main thing is to keep every expression's evaluation order and integer semantics exactly as they are. The old code casts the whole parenthesised expression `index / 2 * V_Interval`. That means the division by 2 already truncates in integer arithmetic before any conversion to float. When I drop the cast, the expression is still evaluated the same way, and only the final result is implicitly widened when it is added to `pos.y`. So odd indices still share a row with the preceding even index in the two-column layout. The same reasoning applies to `index * V_Interval`, the `NPC_Interval` lookup, `H_Interval` and `FriendBase.Count`: int to float is an implicit widening conversion, so the stored values stay the same. `total / 2f` stays float division because of the `2f` literal.

The same cleanup is being applied in the other UI classes, so this file just follows that pattern. There is no behaviour to test beyond making sure it compiles. A regression check, if anyone wants one, should confirm that friend entry positions for a given index and `GUIType` match before and after, both in the horizontal layout and in the single-column layout, with and without the NPC offset. It should also confirm that the NPC and friend bases still come back as instantiated `GameObject`s with their components attached.